Rotating the device on the time register screen still recreates the activity on newer Android versions. The progress dialog and any running sign-in or sign-off are lost. Rotation should keep the activity alive, as it already does on older devices.

TTTimeRegisterScreen declares ConfigChanges.Orientation in its Activity attribute so that Android does not recreate it on rotation. On Android API level 13 and later, a rotation also changes the available screen size. When ScreenSize is not declared as well, the system still restarts the activity. The ProgressDialog held in pid is dropped, along with whatever sign-in or sign-off is in flight. So the declaration only partly does its job on current devices. I'll add ConfigChanges.ScreenSize to the flags and update the summary comment to match. I prefer this to saving and restoring dialog and task state across recreation, because the screen is already built around not being recreated.

TTBookingListScreen has the same Orientation-only declaration. Its shown week, status and dialogs have the same problem, so it gets the same flag and comment update. Any other TTActivity subclass that relies on this pattern probably needs a look too. To test, rotate a device running API 13 or later in the middle of a sign-in. The dialog should stay up, the operation should finish, and OnCreate should not run a second time.